Several local variables in the vision tool code have names that mislead. A variable called Region_Temp actually holds an XLD contour, not a region. A local ModelPath holds the full absolute path and is easy to confuse with the relative ModelPath stored on the control. Other names, such as ho and hv_ISR, say nothing about what they contain. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: the same contours are drawn, the same hit tests run, and the same files and paths are written.

The code works, but several local names in it do not match what they hold, and that makes it harder to follow and to change safely. In the match display loop, `ho` receives the template contours after `AffineTransContourXld`. In the region-building loop, `Region_Temp` is filled by `SelectObj` from `Xld`, so it holds one XLD contour. `gen_contour_region_xld` is the filled region produced from that contour by `GenRegionContourXld`. In the mouse-up handler, `hv_ISR` receives the output of `GetRegionIndex`. When the model is saved, a local `ModelPath` holds the absolute `.shm` path, while `con.ModelPath` gets the relative form with `FolderHelper.AppPath` and one separator removed.

The worst of these is `Region_Temp`. Anyone reading the loop would expect a region, yet the object is displayed in blue as a contour, disposed, and only its filled conversion goes into `RegionsList`. Renaming it to `Xld_Temp` and the converted object to `Region_Filled` makes clear that the list holds regions and the temporary holds contours. That matters because `GetRegionIndex` is later called on the list items, and it only makes sense on regions.

The local `ModelPath` is confusing for another reason. The same block assigns `con.ModelPath`, and the nearby comment mentions a ModelPath field that Afterdraw copies from the control. Having three things with one name, where only one of them is absolute, invites mistakes. I rename the local to `FullModelPath`. Then the write to disk clearly uses the absolute path, and the `Remove(0, FolderHelper.AppPath.Length+1)` call clearly produces the stored relative value. `ho` becomes `ho_ContoursAffineTrans` and `hv_ISR` becomes `hv_Index`, which follow the HALCON naming style already used elsewhere in the code, such as `hv_Row1` and `hv_Angle1`.

I considered adding comments instead of renaming, but the names are used only inside small blocks, and comments tend to drift apart from the code. Renaming locals has no effect outside the method, so it is the cheaper and more lasting fix. I am deliberately not changing any logic in these blocks. The calls, arguments, colours, dispose order and the first-hit break in the click test all stay as they are. That keeps this change a pure rename that can be reviewed on its own.

The main risk is a name clash. Each new name must not shadow or collide with another local or field that is reachable in the same scope. I need to check that nothing else in the enclosing methods is already called `FullModelPath`, `Xld_Temp`, `Region_Filled` or `hv_Index`. Because `Region_Filled` is declared inside the loop body, each iteration gets a fresh variable, exactly as before. I also need to update every use in the renamed blocks, including the `TupleNotEqual` check, the `DispObj` and `Dispose` calls, and `RegionsList.Add`.

A test should confirm that behaviour is identical. Creating a model should still write the `.shm` and `.bmp` files to the same absolute locations under the job folder. `con.ModelPath` should still end up as the relative path, for example `Vision\J1\T1.shm`. Clicking inside a contour should still select the lowest-index region that contains the point. The match display should still draw the transformed template in lime green. A successful build with no warnings about unused variables is also a useful check that no old name was left behind.